The "Show Only Logger Events" checkbox on the events filter form is backed by a private field named with a misspelling, "Loger" instead of "Logger". That name is used for the field, the designer comment, the control's Name property and the property accessor. The user sees nothing wrong, because the checkbox text is already spelled correctly. The typo makes the code harder to search and read, and it turns up in anything that reflects on control names. I want the spelling corrected everywhere in the form, with no change to layout or behaviour.

The form EventsFilterForm declares a CheckBox field prvShowOnlyLogerEvents. InitializeComponent constructs it and sets its Location, Name, Size, TabIndex and Text, and adds it to Controls. A property further down reads and writes its Checked state. The visible Text is already "Show Only Logger Events". The misspelling therefore lives only in the identifier, the designer comment above the control's block, and the string assigned to the Name property.

This is a pure rename. I use the spelling that already appears in the checkbox caption, prvShowOnlyLoggerEvents, so the identifier and its label finally agree. I could fix only the C# identifier and leave the Name string alone, since the compiler doesn't care about it. I'd rather keep them consistent, because the designer expects the Name to match the field. Anything looking controls up by name would otherwise carry the old typo forward. Renaming the public property around the Checked accessor is a different kind of change. That property is what callers read after the dialog closes, so I leave its name untouched and change only its body to use the new field.

The edge to watch is the Name string. It is runtime-visible, so if anything in the project calls Controls.Find, indexes Controls by key, or persists settings keyed on "prvShowOnlyLogerEvents", it breaks silently. The compiler would not catch it. That still needs a look with a project-wide search for "Loger". The field is private, so no other class can reference the identifier itself. Any .resx file tied to the form should also be checked for entries keyed on the old control name. Those would probably need the same rename, or the designer may drop them.

Otherwise the edit is confined to this file. The declaration, the construction, the comment and property block in InitializeComponent, the Controls.Add call, and both accessors of the property all move together. Location (24,16), Size (160,24), TabIndex 2 and the caption stay exactly as they are, so the dialog looks and tabs the same.

A test has little to pin down beyond behaviour staying put. Setting the property to true should leave the checkbox checked, and reading it back should return true; the same holds for false. A lookup of the control by the name "prvShowOnlyLoggerEvents" should find the checkbox. If any test or tooling referenced the old name, it should be updated to the corrected spelling.